The cap on concurrent sound effects lets one more effect play than the limit allows: with the limit at 10, an eleventh overlapping effect still spawns. Sound playback should stop at the limit so the pool stays within its budget, and the audio tests should expect this.

In AudioController the spawn guard is `SOUND_PLAY_LIMIT_COUNT >= _spawnPool.SpawnCount || force`. With the limit at 10, a new effect still spawns when SpawnCount is already 10, so there is an eleventh source. That is why the test sending 15 FX_Click messages currently expects 11 spawns. I am changing the comparison to a strict `>`, so a request at SpawnCount 10 is dropped unless it is forced. I am also making the clip lookup treat a cached null clip as not loaded, because otherwise such a clip passes the check and skips the error path.

The test expectations need to move with this. The 15 clicks should now top out at 10. The follow-up pair, FX_GameClear and FX_Wall_Hit, should add exactly one more, giving 11 instead of 12. That is probably because one of them plays with force while the other hits the cap; I still need to confirm which one bypasses the limit. The later check, where blank clips return to the pool after 0.2 s, should stay as it is.